On the login screen the fields and the login action disagree. When the user leaves the identifier or password field, it turns red if the text fails the username/e-mail format or the password rules. The check that decides whether the form may be submitted only looks at length, though. So input shown as bad can still be sent to the server.

Please make acceptance match the visual feedback: the identifier must be a valid username or e-mail address, and the password must meet the same rules shown on end-edit. Also release the login web request when it finishes. Registration has the same gaps and should be handled the same way.

Right now `VerifyIdentifier` rejects only text shorter than 3 characters, and `VerifyPassword` rejects only text shorter than 8. The end-edit handlers apply stricter checks. `VerifyIdentifierEnd` builds local username and mail-address patterns and colours the field bad unless one of them matches and the length is at least 3. `VerifyPasswordEnd` builds a local pattern that requires a lowercase letter, an uppercase letter, a digit and one of @$!%*?&, with at least 8 characters from that set.

Because the two paths use different rules, the field can be red while the form still counts as valid. The other half of the inconsistency is that the patterns live as locals inside the end-edit methods, so the boolean checks cannot reach them.

I will lift the three patterns to class-level constants and use them in both places. `VerifyIdentifier` then mirrors `VerifyIdentifierEnd` exactly, and `VerifyPassword` becomes the same regex test as `VerifyPasswordEnd`. I prefer this to copying the literals into each method a second time, because sharing one definition keeps the two checks from drifting apart again. Register has the same duplication and should change the same way, ideally with identical constants.

Some edge cases follow from this. Identifiers with spaces or other characters outside the set are now rejected before any request goes out. An e-mail whose final part is not 2 to 4 letters is rejected too. A password that is long enough but lacks a required character class is also blocked on login, so older accounts with weaker passwords probably need a look.

Separately, the `UnityWebRequest` in the login coroutine is never disposed. I'll declare it with `using` so it is released when the coroutine ends, and do the same in Register and the launcher update check.

Tests should pin down three things. A malformed identifier or a weak password must not be accepted by the same checks that gate submission. A valid username with a valid password must still log in. A wrong password must still fail.